The method that returns an employee's last settled (abgerechnet) version does not reliably return the latest one. It takes whichever settled version comes last in the enumeration order. If versions are not stored chronologically, callers get an older settlement. It should return the settled version with the latest settlement month, and within that month the highest version.

Right now GetLetzteAbgerechneteVersion filters Versionen by the "Abgerechnet" field and calls LastOrDefault. "Last" therefore means last in whatever order Versionen yields. Nothing in this method guarantees that order is by AbrechnungsMonat and Version. When a correction for an earlier month is recorded after a later month, the result is wrong. The same happens with any other out-of-order storage. I could try to make Versionen sort its output, but other callers probably depend on its current order. Changing it there is riskier than sorting locally.

So I order by AbrechnungsMonat, then by Version, and keep LastOrDefault. That way an empty sequence still yields null. OrderBy is stable, so if two entries had the same month and version, the later-enumerated one still wins, as it does today. A test should set up settled versions stored out of chronological order, including two versions in one month. It should assert that the highest month and then the highest version is returned. It should also check null when nothing is settled.